The collectible classes on the city and event maps (Monterrey, Detroit, Gqeberha, FoodFest2022 and others) pass two named arguments to their shared base constructor whose names mislead. One is called "configs" but carries a single collectible's metadata entry. The other is called "movingSpeed" but the value 10 it carries is an item count, not a speed. Anyone adding a new collectible copies these calls and gets the wrong idea of what they control. Every map should use names that say what the values are: the metadata entry and the number of items. Behaviour and values must not change.

Every collectible in this file builds itself the same way. The character-intro one, MonterreyCowboyHat, passes the owner, a boolean built from owner.cityData.Levels.Count > 0 || characterIntroduced, and 0, then named collectibleFx and characterFx as null. The key-building ones, MonterreyGasBurner through MonterreyParachute, pass owner, their AppearsAfterKeyBuildingId and two nulls. Both kinds end with configs: GetCollectibleMetadataConfigs(owner.City)["<ClassName>"] and movingSpeed: 10. The indexed lookup returns one entry for one collectible, and 10 is really how many items there are. Both parameter names describe something else.

The base constructor's parameters are being renamed to metadata and itemsCount. The base class is probably in a shared file that I still need to look at. The constructor body and any fields it sets would change with it. Because every subclass here uses named arguments, renaming those parameters stops each call site from compiling until it uses the new names. So this file has to follow, and so does every other map file with the same pattern. FoodFest2022, Detroit and Gqeberha are among them. I'll search the whole project for "movingSpeed:" and "configs:" rather than relying on memory of which cities exist.

One way out would be to switch these calls to positional arguments so they don't care about names. I'd rather keep the named form. These constructors take several arguments of similar shape, and in the intro variant the nulls and the bare 0 would become unreadable. The names also document the calls for whoever copies them next. Keeping an old-name overload for compatibility is not worth it either. Both names are simply wrong, and leaving them around invites the same confusion.

The values must not move. Each class keeps its own dictionary key, spelled exactly as before. Each one still passes 10, AppearsAfterKeyBuildingId keeps the value it has now, and the intro collectible keeps its boolean expression and the 0. The constructor bodies stay as they are. That covers the Status.Reward check that attaches the show animation to "Char", and the queued introduction on the map root. I have to be careful with a bulk edit on the intro variant, since its arguments span several lines. Some city files probably contain only the key-building form, so the search has to catch both layouts.

Other code may also refer to the old names. Something that reads the stored config or speed from a collectible instance, or a test that builds one, still needs a look. If the base class exposes properties under the old names, renaming them is a separate decision. I'll check that instead of assuming it belongs here.

The main check is that the project builds with no call site left on the old names. Any straggler fails to compile, which makes a half-done rename hard to miss. Beyond that, a test that builds one collectible of each kind for a city should confirm it gets the metadata entry for its own key and an item count of 10. It should also confirm that a key-building collectible still depends on its AppearsAfterKeyBuildingId the way it does now. Opening a map with collectibles in the Reward state should look exactly as it did before.